Resetting the game leaks graphics and media resources. A reset from the title menu or after an ending calls LoadContent again, and that creates a fresh render target and sprite batch while the old ones are never released. It also starts a logo video that keeps playing even though the game moves straight on to the title or the ending save. Each screen fade also takes a new snapshot of the screen and never frees the previous one. Over a long session these leaks grow, and a stray logo is left running. Old resources should be released when they are replaced, and no logo should be left playing after a reset.

In LoadContent I assign target = new RenderTarget2D(...) and a new batch every time it runs. The first call finds nothing to release, but the reset paths call LoadContent again, once on the title menu branch where menu.pos[0].Y == 4f and once in the ending-save branch. Each of those resets orphans the previous target and batch. Both paths also go right on to Start or the ending save, so the logo video that LoadContent starts in vPlayer is wasted. Separately, the transition setup overwrites transition with a new Transition, and the old screen texture is never disposed.

I'll keep the current structure instead of moving creation out of LoadContent. Inside LoadContent I release the old target and batch only when target is non-null, which covers the first call. I'll treat target being non-null as a sign that batch exists too, but I should confirm that batch is always created alongside target. At the two reset call sites I dispose vPlayer right after LoadContent, since only those callers know the logo isn't wanted. Before creating a new Transition I dispose transition.screen when transition is non-null. Tests should check that vPlayer's state is Stopped after both resets, and that a fade snapshot is disposed once the next level's fade begins.